The station-connection geometry in AlignmentModule still uses a bare, unqualified PI in the default parameters of ConnectPoints and StationsConnectionCheck and in the angle-wrapping loops of StationsConnectionCheck. The project is moving every angle calculation onto the framework's own π value so that each module uses the same constant. It no longer relies on a module-level name that may be shadowed, defined differently, or dropped. This file needs to follow suit without any change in behaviour. Connection checks, tolerances and the wrap-around thresholds near π plus 50 or 51 degrees must give the same results as today.

ConnectPoints and StationsConnectionCheck both take angle tolerances as optional parameters whose defaults are written in terms of PI. In ConnectPoints, AngTolerance defaults to PI / 2. In StationsConnectionCheck, AngTolerance defaults to PI / 2 and MaxAngBetweenTunnels defaults to PI / 180 * 60. Inside StationsConnectionCheck, the differences tlok, tlok2 and tlok3 are brought down by subtracting twopi while they exceed PI + 50 * rad. For tlok the comparison is strict. For tlok2 and tlok3 it is greater-or-equal, and tlok3 uses 51 * rad. All of these lean on an unqualified PI that is resolved through whatever import or module constant happens to be in scope.

The fix is to qualify each of these uses as Math.PI, as the other modules are doing: SeatTypeAbutment, the wave pressure code, the deep calculator and the helix tables. Optional-parameter defaults in VB must be compile-time constants, and Math.PI is a Const, so it is valid there. I could instead declare a local PI constant or keep relying on the import. That would leave the ambiguity the wider effort is trying to remove, and it would diverge from the pattern used in the other modules. I will leave twopi and rad as they are. They are probably module-level values derived from π, and whether they should also be redefined via Math.PI still needs a look. If they were built from a slightly different π value, results could shift at the boundaries.

The edge cases are the wrap loops. I am keeping the strict comparison for tlok and the inclusive one for tlok2 and tlok3 exactly as they stand, along with the 50 and 51 degree offsets. Only the constant's spelling changes. If the old PI was a truncated literal rather than the framework value, angles that sit exactly on a threshold could now fall on the other side. I should confirm what PI resolved to before assuming equality. Callers that omit the optional arguments get their defaults baked in at compile time, so they pick up the new default only once they are recompiled. That matters only if PI was not already Math.PI.

A test should call StationsConnectionCheck with defaulted tolerances on node layouts whose angle differences land just below, at, and just above PI + 50 * rad and PI + 51 * rad. It should assert the same connect and no-connect outcome as before. A similar check on ConnectPoints with the default AngTolerance should confirm that parallel and perpendicular segment pairs behave unchanged. After the sweep, a search of the project for remaining bare PI references would show whether anything still depends on the old name.